The shared libraries used by the RAT4 and RAT6 apps now live under the Zalvazo root namespace instead of Saitek. This includes branding, devices, device seeds, interfaces, custom args, profile events and the WPF control library. The RAT4 main app file still imports the old Saitek namespaces, so it no longer builds against the renamed libraries. Its references need to follow the new namespace.

This RAT4 file pulls in eleven namespaces from the shared libraries. They cover the root namespace, CustomArgs, Branding.Mainstream and its Components.SettingsTabControl, Services.Hardware, Services.Settings, Services.UrlLauncher and ViewModels, plus Devices, DeviceSeeds and Interfaces. It also defines the EventsInstance alias pointing at ProfileEvents.EventsInstance. The libraries have moved to the Zalvazo root, so every one of these imports, the alias included, now points at a namespace that is gone. The fix is to swap the Saitek root for Zalvazo and keep each sub-namespace path as it is.

I'm deliberately not adding global aliases or a compatibility shim. The RAT6 view models, the RAT4 settings tab views and the other RAT4 files are being moved the same way, and that includes fully qualified uses like Saitek.RATPro.RatProInterface and Saitek.Branding.Mainstream.Mainstream.Instance. A plain rename keeps them all consistent. The body of this file probably still needs a quick search for any fully qualified Saitek references. A clean build of both apps is the real check, and it should also confirm that the EventsInstance alias resolves.